The Voices user-control code carries a long tail of using directives that nothing in the file needs, which clutters the file and hides its real dependencies. Those unused imports should be cleared out while the control still compiles and behaves the same. In particular, the reports view must still start on the local reports until another one is assigned.

This file imports Entity.Collections, Entity.FormFactors, several SharedCodeUI namespaces (Action, Action.Report, Session, Voices.Accuracy, Voices.Notes) and Utils.SharedCode. I plan to drop these because the code kept here appears to use none of them. The companion partial-class files of the control are getting the same treatment, so the whole set should end up with only the imports each file needs. I keep the static import of Managers, plus Reports, Voices, Util and the System namespaces.

The one real risk is name resolution. The _reportView field is initialised from ReportManager.LocalReports through the static Managers import. With the other imports gone, and with LocalReports now deriving from ReportView rather than View, I fully qualify it as IxneLia.SharedCodeCS.Entity.Managers.ReportManager.LocalReports. That way the field's starting value can't bind to a different ReportManager or become ambiguous. I still need to check whether the remaining static import is needed at all. The test is simply that the project builds and the control opens on the local reports view as before.